Calling disconnect on a MultiManager while its background thread is still looking for phones can crash the whole process with an unhandled exception on that thread. Disconnecting mid-search should stop cleanly and leave the manager reporting DISCONNECTED.

The connection loop builds a new Manager on each pass and stores it in the shared field currentManager, under the connectedDevices lock. After that it reads the field again: it calls connect and checks getStatus outside the lock, and adds the instance to connectedDevices under the lock taken again. connect can block for many attempts, so there is a long window in which another thread can change the field. That is probably disconnect, which likely stops or drops the current manager. It cannot be the end-of-pass step that drops the instance, since that runs on this same thread after the add. Either way, the later reads can find null or a different object, and the exception kills the process.

I'll take a local reference, mng, at the moment of creation, inside the same lock, and use only that local for connect, the status check and the add. Locking around connect would hold the lock for the whole blocking attempt and stall disconnect. The field stays assigned, so disconnect can still reach the live instance.

A test should run connect, then disconnect shortly after, in its own process. It should check that the process exits normally and that the status is DISCONNECTED. A second test should confirm that two phones still register as device0 and device1.